A report that looks up the account and then searches for the customer crashes with a null reference when the account fetch returns nothing. The report should still run when no account record comes back, not fail before it reaches the customer lookup and the jurisdiction details.

Right now the code calls `_accountDao.fetchAccount(accountNbr)` and passes `accountDto.Can` straight into `getSearchClientByAccountNoOrTinOrUsdot`. The other two arguments are built from an empty string through `StringUtil.ConvertToInt`. If `fetchAccount` returns null, reading `.Can` throws before any customer search happens, and the report fails. I'll guard that read with `accountDto?.Can ?? 0`. That way a missing account becomes a customer number of 0 instead of an exception. The other two criteria stay as they are, and a lookup on 0 should probably just find no client.

I'm not adding an early return, because the code after this point builds `JURISDICTION_DETAILS` and may still need to run. That later code may still read `accountDto` or `customerSearhResultDto` without a null check, and I need to look at that. The same pattern appears in the fleet-range report's `_accountDto.Can`, so it gets the same guard. A test should run one of these reports for an account number with no account record and check that it completes instead of throwing.